The mesh form component in StormSewerProduct imports several namespaces it no longer uses. Among them are Reporting.Dynamic, the mesh generator models, NumericalMethods and ResultsReporting. They clutter the file and tie it to assemblies it doesn't need. Trim them so only the needed imports remain.

The file in Syrofen.StormSewerProduct.Forms.Components.Mesh opens with a long list of using directives. Some of them look like leftovers. Syrofen.Framework.Forms, Syrofen.Domain.Reporting.Dynamic, the two Syrofen.Framework.Domain.MeshGeneratorModel namespaces (ICE and the base one), Syrofen.Calculations.NumericalMethods, Syrofen.Framework.Meshing and Syrofen.StormSewerProduct.Application.ResultsReporting all seem to be unreferenced in the body. They make the file look dependent on meshing and reporting code that it probably no longer touches. I'm doing the same sweep across several other StormSewerProduct files, so this one fits that cleanup.

I'm only dropping directives and leaving the code alone. System, WinForms, ComponentModel, the Framework Windows.Forms namespaces, ProjectWiseFacade, Adapting and Application all stay. One edge case is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build is the real test. I also want to check that no project reference becomes unnecessary, or that removing one wouldn't break anything else. There is no behavior change to test.